The tutorial overlay code no longer builds. Now that the project has its own `TORTEVIO.Math` namespace, the bare `Math.Max` calls in the focus-scaling logic no longer reach the standard library. Some tutorial call sites also leave out arguments that the overlay methods still require: the focus shape, the text position and the raycast-background transparency. The overlay needs to compile again and behave as before. Callers should be able to omit those arguments and get the usual behaviour: a rectangular focus, text at the bottom, and an opaque raycast background.

In this file, the focus-scaling step makes a circular focus square when `_isRectFocus` is false. It sets both `scaleX` and `scaleY` to the larger of the two with `Math.Max`. That code sits in `TORTEVIO.UI.Group.Tutorial`, and a new `TORTEVIO.Math` namespace now exists that holds only a small helper class `F`. The compiler resolves names through the enclosing namespaces before it reaches the `using System` directive, so `Math` now binds to `TORTEVIO.Math`, and `Math.Max` no longer compiles. I will write `System.Math.Max` in full. A using alias would also work, but spelling it out matches how the other `Math.Floor`, `Math.Pow` and `Math.Max` sites in the project are being fixed. I will keep the two sequential assignments exactly as they are, so the result stays the same.

The second issue is the signatures. `SetFocusFollowrAndLaycastBgTransparent` has a GameObject overload and an IControl overload, and both require `isFocusRect`. `ReadingTextOrDestoryTutorial` requires `isBottom`. `ShowRaycastBG` requires `isTransparent`. Tutorial scripts elsewhere probably call these with fewer arguments, so I need to give those parameters defaults. I would rather do that than edit every caller.

The default values have to match what callers mean when they leave the argument out. For the focus methods I will use `isFocusRect = true`, meaning a rectangular focus, which also skips the square-the-circle branch. For reading text I will use `isBottom = true`. For `ShowRaycastBG` I will use `isTransparent = false`, so the background shows the alpha captured on the first call, not alpha 0. These are probably the common cases, but I still need to check the callers that omit them. The two focus overloads must get the same default, or a call with a GameObject and a call with an IControl would behave differently.

The remaining parameters, `viewArrow`, `scale` and `isRaycastBgTransparent`, keep their existing defaults. Adding defaults is not a breaking change for any caller that already passes every argument. Tests should check four things. A call that omits `isFocusRect` produces a rectangular focus with unequal scales kept. A circular focus still ends up with equal scales that take the larger value. `ShowRaycastBG(true)` restores the backed-up alpha. `ReadingTextOrDestoryTutorial` without `isBottom` places the text at the bottom. The whole build should compile with the new `TORTEVIO.Math` namespace present.